The device communication editor's small dialogs (Add Device, Change Device Name, Gateway) each repeat the same setup: fixed dialog border, centred on the parent, no taskbar entry, no minimize or maximize, 320 wide, OK and Cancel buttons at the bottom. I want that look defined once so the dialogs cannot drift apart, while each one looks and behaves exactly as it does today.

Right now the AddDeviceForm constructor sets Text, FormBorderStyle, StartPosition, ShowInTaskbar, MinimizeBox, MaximizeBox and a 320×130 ClientSize. It builds OK and Cancel buttons docked at the bottom, adds _tbPort, _tbValue and _cbMode and then both buttons to Controls, and sets AcceptButton and CancelButton. ChangeDeviceNameForm and GatewayForm do the same thing, differing only in title, height and fields. I'll move this into one internal static helper that takes the form, the title, the height and a params array of fields. A base Form class would also work, but it would change the forms' inheritance. The helper only runs at construction, so it is the smaller step. The mode combo setup in AddDeviceForm stays in the form.

The order of the controls matters, because docking depends on the order they are added. The helper must add the fields in the order given and only then OK and Cancel, and each caller must pass its fields in the order it uses today. For AddDeviceForm that is _tbPort, _tbValue, _cbMode. In GatewayForm the layout call has to come before the driver setup, as the old block did. A test should open each dialog and check the title, ClientSize, border style, the order of Controls, and that Enter and Escape map to OK and Cancel.